The hand-written C# record and union types that mirror F# shapes (State, ElsFrequencyInfo, PressurizationMappingInfo, MalsError, Countdown and others) do not look like F# records or unions to F# reflection tooling. Serializers and printers that rely on F# metadata therefore treat them as plain classes. The types should be recognised as their F# equivalents.

State already behaves like an F# record. It is sealed and serializable. It implements structural equality, and it exposes ctx, cancelTimer, timerIndex and pauseTimeoutMonitoring as read-only properties over internal backing fields. What it lacks is the metadata that FSharp.Reflection and F#-aware serializers look for. FSharpType.IsRecord checks for CompilationMapping with RecordType on the class. The field order comes from CompilationMapping Field attributes with sequence numbers on the properties. Without that metadata, GetRecordFields throws, and the type falls back to generic object handling.

I'm marking the class as a RecordType and numbering the four properties 0 through 3 in declaration order. That order has to match the constructor parameter order, because FSharpValue.MakeRecord passes values positionally. I'll probably need to check that the constructor really takes them in that sequence. I'm not writing a custom converter per type, because the attribute route works for every F#-aware consumer at once. The sibling union types need SumType, a Tags class and per-case Field attributes as well. A test should assert that FSharpType.IsRecord is true and that GetRecordFields returns the names in the right order. It should also check that a MakeRecord round trip gives back an equal State.